The model-based AddCommunityCorrespondence overload calls the parameter-based overload with named arguments that use the old "a"-prefixed names (aType, aCc, aBcc and so on). Those parameters are dropping the prefix, so this call must match the new names and keep every field bound by name.

Right now the model overload forwards m.Type, m.Module, m.Subject, m.Content, m.SenderID, m.SenderEmail, m.Cc, m.Bcc, m.Recipients and m.ClassificationCode to the other overload. It uses named arguments, aType through aClassificationCode, and the comment explains why: names keep Cc and Bcc from being silently swapped if that overload's parameters are reordered. Once the parameters are renamed to type, module, subject, content, senderID, senderEmail, cc, bcc, recipients and classificationCode, the old names no longer compile. I could switch to positional arguments, which would survive any rename, but that gives up the protection the comment describes. So I keep named arguments and only change the names. The mapping of each model field stays exactly the same.

Other callers elsewhere that pass this overload named arguments with the old names probably need the same change, so I still need to search for them. A test should send a correspondence with different Cc and Bcc values and check that each one ends up in the correct slot, along with the rest of the fields.